The `acked` filter for messages uses a confusing encoding: `-1` means "all" and `0` means "not yet acknowledged". We want `0` to mean all messages, `-1` to mean unacknowledged only, and `1` to stay acknowledged only. The text forms `all`, `false` and `true` should keep their current meaning, so the message listing and count calls stay consistent.

Today `GetMessages` takes an int `acked`, and its doc comment says 1 is acknowledged, 0 is the others and -1 is all. The count path maps the strings "-1"/"all" to `Count(-1)` and "0"/"false" to `Count(0)`. The filter builder passes null for `@Acked` whenever `acked < 0`, which probably drops that condition. Otherwise it passes `acked == 1`. So the "all" meaning sits on negative values. I want 0 to be the neutral "no filter" value and -1 to be "not acknowledged". Those are the three places that encode it, so the comment, the switch cases and the null condition all have to move together. The condition becomes `acked == 0`. The invalid-parameter message already lists 0, all, -1, false, 1 and true, so it still fits.

There is an edge case for other ints. Before, any negative value meant all, and 2 meant unacknowledged. After the change only 0 means all, and every value other than 0 and 1 filters to unacknowledged. Every caller that passes an int to `GetMessages` or `Count` still needs a look, because those call sites flip meaning. Tests should pin down that "0" and "all" return every message, that "-1" and "false" return only unacknowledged ones, and that "1" and "true" are unchanged.